Loading saved points into a method whose point is of RAPID type "pose" does not give the pose back. Link data currently parses both robtarget and pose values as a RobTarget, so a pose point such as a frame either fails to link or ends up with the wrong value. Loading should link a pose point by name, the same way robtargets are linked. The method parameter should then hold the pose value exactly as stored, and the usual "Loaded: …" message should be shown.

In the link-data code, the value read through _rdBrowser.ReadCurrentValue is parsed into a strongly typed object chosen by data type. Both the "robtarget" and "pose" cases create a RobTarget. Any other type throws an ArgumentException, which makes the link fail. The comment says the parse happens before any field of dEx changes, so a failed read or parse leaves the point unlinked and returns false. A pose string like [[1,2,3],[1,0,0,0]] has only the translation and the orientation quaternion, so it probably does not parse as a RobTarget. That would make every pose point come back unlinked. The fix is for the "pose" case to create a Pose. That keeps the one-type-per-case switch, and I update the comments to say that each type is parsed as its own type. I don't want a catch-all fallback, because types that cannot be linked should keep failing in the same way.

The existing save/load tests only drive _screen, whose points are robtargets. I want a points screen whose saved data describes a pose. A small nested subclass of TpsCtrlMechUnitMethodPoints can override GenerateDataToSave to return a single DataEx named "Frame" of type "pose". The LoadFrom helper always presses "Load..." on _screen, so I give it an optional screen parameter that defaults to _screen. That way the existing tests keep their behaviour.

The test sets up pose data pPF_Frame, builds a points method "PoseFrame" with prefix "PF" and point "Frame", and initialises the new screen against _track. It loads module row 0 and expects "Loaded: Frame.". Then it checks that method.Parameters[0].Value prints as "[[1,2,3],[1,0,0,0]]". That pins down both the link succeeding and the value being kept as a pose.